The published web service model class, VersionedService, is sealed, so nothing can derive from it. We need it to be extendable, for example for test doubles or specialised published services, without changing how existing published services behave or are stored.

VersionedService is a sealed DocumentObject<IPublishedServiceBase> that implements ICheckable, IStorageObject and IHasUsages, and it carries the ModelClass("WebServices", "VersionedServiceImpl") storage mapping. Because it is sealed, code that needs a variant of it cannot subclass it. One option is to pull an interface out and have callers depend on that, but callers are probably typed to the concrete class, so that would be a wide change. Dropping the sealed modifier is the smallest step and leaves existing instances and their storage unchanged.

Some things still need a look. I should check whether the storage or reflection code reads ModelClass and the other attributes with inheritance. If it does, a subclass could be mapped to the same "VersionedServiceImpl" entry. Members that were fine as private on a sealed class may need to be protected or virtual before a subclass can usefully change anything. A test should show that a derived type can be created and used as a VersionedService, and that saving and loading a plain VersionedService gives the same result as before.